Callers who already have the notification's recipients as one comma-separated address string cannot log the send to the notifications log. Today they must first build a DataTable just to have it flattened back into a string. Separately, putting a notification in users' inbox goes through the CN_SendNotificationInbox service. There is no way to hand over an existing NotificationInfo object directly. Both paths should be simple to call from the sending code.

The DataTable overload of AplicarBitacoraNotificaciones walks the rows and joins the first column of each with commas into a StringBuilder. It then calls the GT_AplicarBitacoraNotificaciones stored procedure with that joined string as @destinatarios. A caller that already has the list as a string would have to wrap it in a table only for it to be unwrapped again. I'll split the method. A new overload takes the recipients as a plain string and does the ExecuteNonQuery call. The DataTable overload keeps its joining loop and delegates to it. That leaves a single place where the procedure and its parameters are named, and the existing DataRow[] overload is left as it is. Callers that pass null for the DataTable still end up sending an empty string, as before. A caller passing a null string directly would reach P with null. Whether P maps that to DBNull, and whether the procedure accepts it, still needs a look.

I'm also adding SendInboxCN, which takes a SupplyTrack.Objects.NotificationInfo and simply calls its Send. The call site then reads like the other inbox helpers in this class and does not need to know the object. The type is fully qualified with global:: so the outer SupplyTrack namespace is not mistaken for MELTEMEX.SupplyTrack. The calling code elsewhere has to switch over. A test should check that the DataTable and string overloads send identical @destinatarios values for the same recipients, including the empty case.